The step callbacks in the Cutting_Scene sequence have names that say nothing about what they do: particle123, scale1, scalingss, playstarss, child, nextitemssss, plplaystr123, movet11231, makeshildm12, moveput and the like. Some even hint at the wrong thing; bottledrag only shows an arrow. This makes the chained bun-cutting, bowl, bottle and button steps hard to follow, debug or extend. Each private callback should get a name that says what it actually does. The scene must behave exactly as before, with every delayed call and tween completion still reaching its step.

The scene runs as a long chain of private steps. Each step either schedules the next with base.Invoke and a delay, or starts an iTween MoveTo, ShakeScale or path tween whose "oncomplete" string names the next method on base.gameObject. The public entry points, t1function, M1function and Bowl4function, are probably called from the drag components when a drop succeeds. They only Invoke further private steps. The private names are the problem. particle123 plays the knife sound. scale1 stops the cutting particles. child reparents the kabbab and sends Plate1 out. bottledrag only sets Arrow9's color and adds no drag at all. Reading the chain means opening every method to learn what it does.

Unity resolves both Invoke and iTween's oncomplete by string at runtime, so the compiler will not catch a mismatch. Every rename has to change the method declaration and each string that refers to it in the same step, or the chain silently stops at that point. I'll rename strictly in pairs. knifesound, stopcutting, showcut and playstars cover the cutting. bowl1ddrag/bowl2ddrag and bowl1out/bowl2out/bowl3out cover the bowls. nextbowl1 through nextbowl4, pourpieces/stoppieces, bottlearrow/bottlearrow1, stoppathmove/stoppathmove1, nextbottle and buttoneffect cover the rest. The pattern is what the step shows or moves next, or what drag it enables.

Converting these calls to typed delegates or coroutines is tempting, since that would make the links compile-checked. iTween's hash API takes method names as strings, though, and restructuring the sequence would change timing behaviour I want to leave exactly as it is. This is a pure rename. Delays such as 0.3f, 0.34f, 1f, 2.34f and 1.5f stay the same, and so do the tween parameters and the objects touched. The existing comments explaining those delays stay too.

Names that must not change are the public functions, because other scripts probably call them. The GameObject names passed to GameObject.Find, such as "KnifeSound", "cuttingparticles", "layero", "t1" and "Arrow9", are scene data, not method names, so they also stay. Some pairs are easy to confuse. stoppathmoveee and stoppathmoveee1 are separate steps, and so are bottledrag and bottledrag1, and stopvoicee and stopvoicee1. Each suffixed name must map to its own suffixed new name. Some new names are close to old strings, such as playstarss becoming playstars, so I have to check that no stale string is left behind.

Before committing I still need to search the project for any old name used outside this class. That means animation events, SendMessage or BroadcastMessage calls from the drag scripts, or button targets set in the scene or prefabs. A private method can still be reached through those reflective paths, and a renamed target would break without any compile error. The tk2dButton on the bottle calls BottleAction, which is not renamed, but I'll confirm that nothing else names moveput, child or the other old identifiers.

For testing, a play-through of the whole scene should reach the final button effect. The cutting, stars, kabbab placement, all four bowls, both bottles and the closing button must run with the same pacing and no missing-method warnings in the console. A more durable check is an edit-mode test that reflects over the class. It collects every name used in Invoke or "oncomplete" and asserts that each one resolves to a method on the type, which would catch future typos in this string-linked chain.